ChoicePremiumManager still refers to the old handler names OnSocialGiftReceived and OnLocalizationExtended when it unregisters listeners in SubscribeErrorHandlers. Elsewhere the class now uses RefreshParamsEnabled and RefreshLayoutSilently. Every unsubscribe should name the handler that is actually registered, so that teardown detaches the same methods that setup attached.

SubscribeErrorHandlers calls EventDispatcher.Instance2.UnsubscribeB for "id" with OnSocialGiftReceived and for "," with OnLocalizationExtended. Other parts of ChoicePremiumManager now register RefreshParamsEnabled and RefreshLayoutSilently for those roles. Examples are RegisterListeners, RegisterEventHandlers and the "OnSketchViewAssetsDownloadFailed" subscription. If the old names are gone, this file no longer compiles. If they still exist, the unsubscribe probably misses the delegate that was actually added. I'll point the two UnsubscribeB calls at RefreshParamsEnabled and RefreshLayoutSilently. I'm not adding wrappers or aliases under the old names, because the rest of the class has already moved to the new names.

Event keys stay the same. The "app42error" and popup-close unsubscribes stay the same. I still need to check that the keys and dispatcher instance here match where these handlers are subscribed, because the registrations use different keys and Instance rather than Instance2. A test should subscribe through the setup path, run SubscribeErrorHandlers, raise the events, and confirm the handlers no longer fire.